The local catalog candidate migration no longer matches the migration step record: that record's named parameters appear to have been renamed, so this migration's step results for failed and migrated runs do not line up with it. Bring the migration back in line so it builds again and still reports the affected-model count and the "try again on next start" signal exactly as before.

Right now both exit paths of the migration build a MigrationStep with named arguments. The failure path, reached from the catch, passes the status Failed, Detail from fail.Text and RetryNextStart: true, and attaches DetailCoded. The migrated path passes RowsAffected: missing.Count, Detail from detail.Text and RetryNextStart: true, and attaches DetailCoded and DetailParts. The ledger writes before each return stay as they are. The record now probably names the retry flag Needs and the count Count, so the old names no longer bind. That is why this file needs touching even though nothing about its behaviour should change.

I will keep named arguments and only swap the names: Needs for RetryNextStart on both returns, Count for RowsAffected on the migrated one. Switching to positional arguments would also compile, but it hides which value feeds which slot and breaks quietly if the record's order changes. Every value stays the same: the step id, status, detail text, count and the true flag, plus the coded detail and parts set through the initializer. Other callers that build MigrationStep probably still use the old names and need the same pass. A test should confirm that the migrated step has Count equal to the number of missing models and Needs true, and that the failure step has Needs true and the failure detail text.